Several widget tests only prove that a value set on an object comes back from its getter. They say nothing about whether the widget actually uses it. The BoxLayout test attaches a fresh layout to an unrelated host, and the PopoverMenu test just swaps models and reads them back. Neither shows that a box is really laid out by its settings, or that a popover menu really displays its model's items. The scale button's string-array Icons property is not covered at all. I want these tests to check behaviour a user would notice, so that a binding that stores values but never wires them through fails them.

At the moment the box test sets a baseline position and an orientation on a Gtk.Box and reads them back. A separate test, BoxLayoutLaysOutAnotherWidgetsChildren, builds a Gtk.WindowHandle and attaches a new Gtk.BoxLayout to it. It then round-trips spacing, homogeneity, baseline position and orientation on that layout. That proves the layout object keeps its own fields. It does not prove that a box's own settings live in the layout that actually positions its children. The popover test has the same weakness: it creates a PopoverMenu from a Gio.Menu, checks GetMenuModel, swaps in another menu and checks again. Nothing is ever realised or shown.

I will fold the standalone layout test into the box test. By that point the box has had its settings applied, probably including a spacing of 9 and homogeneous set earlier in the same test. I will fetch box.GetLayoutManager() and require it to be a Gtk.BoxLayout whose widget is the box itself. Its spacing, homogeneity and baseline position should match what was set on the box. Then I will set the orientation on the layout and check that the box reports it. That ties the two objects together in both directions, which the WindowHandle version never did. It also checks that the getter returns a wrapper of the concrete type, not a bare layout manager. I would rather do this than keep both tests, because the host-widget case adds little once the real pairing is covered.

For the popover, the only convincing check is to make it show something. I will give the menu two items, parent the popover to a button placed in a window, call Popup, and pump the main loop until it is visible. Then I will walk the widget tree with GetFirstChild and GetNextSibling, collect the text of every Gtk.Label, and expect exactly "Open" then "Quit". This depends on GTK rendering plain menu items as labels with no extra label widgets in between. That is probably true for simple items, but it is the fragile point if a theme or GTK version adds decorations. Cleanup matters too: the popover has to be unparented and the window destroyed, or later tests inherit a live toplevel.

The scale button test gains a check of Icons. It should return the two default icon names in order, accept a replacement array, and give the new one back. That pins down string-array marshalling in both directions, including a one-element array.

Related tests elsewhere change in the same spirit. Model getters on list views, drop-downs, selections and cell views are typed as interfaces, and those tests now require the same wrapper back, where the cell view test used to compare raw handles. Builder objects must come back with their concrete types. Print failure arguments must carry an error message. I still need to check that the binding actually returns the original wrapper for interface-typed getters and exposes those properties, since these tests assume it does.